In the lobby the main menu's buttons do nothing when tapped. Store, PVP, gacha, the energy button and the soldier button should each open their screen. The soldier button should open the soldier menu, which leads to the soldier list and the equipment list. While a screen is up, the lobby's menu buttons, including the energy button, should be hidden. Each screen's back button should return to where it was opened from, restoring the buttons. Without this the lobby is a dead end and players cannot reach these screens at all.

Right now `MMainUI.Init` wires only the top bar: title, back button, right button and the words of the menu buttons, and then hides the bar. Nothing connects StoreBtn, PVPBtn, KachaBtn, STABtn or SoldierBtn to anything, so tapping them has no effect. `SwitchAllBtn` walks `cMenuBtnAy` and toggles those buttons. The energy button probably isn't in that array, because it stays visible when a screen covers the lobby. The SoldierMenu child with its SoldierListBtn and ToolListBtn has no handlers either.

I'll register each button with `SetBtn` in `Init` and add `STABtn` to the names `SwitchAllBtn` toggles, so a covering screen hides it too. The screens belong to managers that load asynchronously (`TStoreManager.Init()` and the others return coroutines). So I'll write one helper that runs the manager's init coroutine through `MGameSys.DoStartCoroutine`, then hides the buttons, then calls the screen's entry. Hiding after the load rather than before keeps the lobby looking untouched while a bundle loads. Each button could carry its own copy of that sequence, but a single coroutine taking the init and an entry delegate keeps the six paths identical. The energy button also checks `mIsSTABtn`, which the war confirm clears while it is up, so the energy items can't open underneath it.

The soldier menu is different: it lives inside the main menu object, so no loading is needed. `SoldierBtnEvent` hides the buttons and shows SoldierMenu. It also installs the back button through `TMainUIManger.Self.BackBtn`, with the soldier menu's title text, pointing at a handler that hides the menu and returns via `RetrunBack(gameObject, "ToGame")`. `ToGame` just brings the buttons back. The soldier and tool lists must return to the soldier menu, not to the lobby. `TMainUIManger` therefore creates a `TSoldierMenuManager` whose `mObj` is the main menu object and clears it on free. The lists call `RetrunBack(mObj, "SoldierListToSoldierMenu")`, so the method that shows the menu must be public and carry exactly that name; the tool list reuses it too. When a list opens, the soldier menu itself has to be hidden in the entry callback, or it would sit over the list.

Elsewhere, each list gets a method that shows it, sets `mNowUI` and installs its back button. The energy screen's `ShowFinish` now sets `mNowUI` and the back button. Its `Init` has to stop calling `ShowFinish`, or loading alone would grab the back button; it only fills the counts. I'm also adding a `ToLobby` that unshows `mNowUI` and returns to `ToGame`, for closing whatever screen is up from code.

Edge cases: a double tap during a slow load would start two open coroutines. I'm not guarding that here, and it may deserve a look. The lobby test expects `mNowUI` to be null after returning. I need to check that `RetrunBack` or the back-button path actually clears it, since `ToGame` only restores buttons. I should also confirm that `FindChild("SoldierMenu")` finds the menu in the prefab before deactivating it.

The test should log into a local server, reach the lobby, and for every button (and the two soldier-menu paths) tap through. It should assert that the screen is `mNowUI` and active, and that StoreBtn, SoldierBtn, STABtn and SoldierMenu are hidden. Tapping back should deactivate the screen; for the lists it should first land on the soldier menu with a back button, then need a second back. At the end all five buttons should be visible, with no back button and no soldier menu, and `mNowUI` should be null. Finally the test frees the managers.